The test that adds a new operation through the Ethernet operation config form overwrites the new row's mapped address with a project variable before confirming. So it never checks what a user actually gets from a plain "New" and confirm. The test should keep the new row's defaults and verify they are saved, including the default mapped address.

Today the form-driving test clicks `_btuNew`. In the next step, once `EthernetOperCfgForm` is showing, it writes "GVL.Registers" into the `mapAddrColunm` cell of the third grid row, then clicks `_btuUp`. It then asserts that `operations[2].MapAddress` is "GVL.Registers". This checks that a hand edit survives, but it hides the defaults that a newly created row starts with. If the default mapping were wrong or dropped, the test would still pass. The other files changing alongside probably affect those defaults or how the row is set up, so the test needs to follow the default path.

I'll drop the cell edit and fold the type check and the `_btuUp` click into one return. A comment will note that the new row keeps its defaults: one register read into device register D200. The assertion then expects "D200" for operation 2. The existing check that it is `READ_HOLDING_REGISTERS` stays, and together they pin down the default operation. The ID, name, order and operation 3 assertions stay as they are. The test should fail if a fresh row stops mapping to D200 or stops being read-holding-registers.